The test helper that answers modal dialogs only handles message boxes. When the code under test opens a file Open/Save dialog, or one of its own modal forms, the helper treats it like a message box: it records its caption and sets a DialogResult. The file is never chosen and the form is never really exercised. Tests need to be able to say which file name the file dialog should accept, and to drive any other modal form themselves, so that these code paths can be tested without blocking.

Right now the timer tick goes through every open modal form whose DialogResult is still None. It reads the private msgbox_text field when that field exists and otherwise falls back to f.Text, adds the result to Texts, and sets DialogResult to Answer. That fits Mono's MessageBox form. A Mono file dialog, though, is a modal form whose "owner" field points back at the FileDialog, and setting its DialogResult directly skips the code that fills in FileName. A custom form also gets closed with nothing done to it.

My plan is to check the form's private "owner" field first. If it holds a FileDialog, I type FileName into its fileNameComboBox and call PerformClick on openSaveButton, so the dialog goes through its normal accept path. If the form has no msgbox_text and the test has set OnForm, I hand the form to that callback. A HashSet keeps this to once per form, because the timer keeps firing while the callback is still working and the form stays modal until the callback closes it. When OnForm is null, an unknown form is answered the old way, with Text and Answer. The callback is what closes such a form, so I skip setting DialogResult for it.

These private fields may sit on a base type, so I'll add a Field helper that walks up BaseType and returns null when no type declares the field. That null covers the plain message box case as well. Tests should pin down three things: a Save dialog returns the FileName it was given, OnForm runs exactly once for a custom form, and message boxes still record their text.